Interval.ReflectIntervals should return only gaps that lie inside the given bounds. Today, when the input intervals lie entirely before or after the bounds, the leading or trailing gap runs past them. For example, intervals 20–30 within bounds 0–10 yield a gap 0–20. Callers expect every gap to stay inside the bounds.

ReflectIntervals clips each middle gap, the span between one interval's end and the next one's start, by calling Interval.Intersection with bounds, and it drops null or zero-length results. The leading gap is built straight from bounds.start to intervals[0].start, and the trailing gap from lastPos to bounds.end. Neither is clipped. So when the first interval starts after bounds.end, the leading gap overshoots the bounds. When lastPos falls before bounds.start, the trailing gap begins outside them.

I could route both edge gaps through Intersection. But the guard conditions already ensure each one touches the bounds, so clamping is simpler: cap the leading gap's end at bounds.end with Math.Min, and raise the trailing gap's start to bounds.start with Math.Max. When intervals sit fully outside on one side, only one guard fires, so the result is a single full 0–10 gap rather than a duplicate. Tests should cover both cases: intervals 20–30 and intervals -9 to -5, each within bounds 0–10, should each yield exactly "0-10". The existing cases should keep passing.